The POI evaluations need the largest and smallest virtual-detector value and the standard deviation of those values within a circle, rectangle, ellipse or polygon region. Today these results can only be computed on the concrete Measurement class. Code that holds only the common measurement base type cannot ask for them without checking and casting to one specific class, so other measurement kinds are left out. Every measurement type should answer these four region shapes the same way, with the same threshold options, so that region-of-interest code can evaluate POIs on any measurement it is given.

Measurement implements the max/min and standard-deviation routines for circles, ellipses and rectangles as plain Friend Subs, spread across partial class files. They convert through UOM.GetPhotometricConversionFactor or scale the threshold into raw counts, then walk virtual detectors of size VDSize. MeasurementBase declares thresholded colour lookups for each shape as MustOverride, but nothing for these statistics. So any caller typed as MeasurementBase cannot reach them.

The cause is simply that the contract lives on one subclass. I want region-of-interest objects to answer "max/min in me" and "std dev in me" against a MeasurementBase m. Each shape then dispatches to the matching measurement routine. That only works if the base class promises those routines. Checking the type and casting inside every ROI subclass is possible, but it repeats the check in each shape. It also breaks quietly whenever a new measurement kind appears. An extra interface would duplicate what the abstract base already does for GetThresholdedColorInPolygon and its siblings. Declaring eight Friend MustOverride Subs on MeasurementBase, next to those colour lookups, follows the existing pattern. RegionOfInterest then gets GetMaxMinInRegion and GetStdDevInRegion as its own MustOverride members.

Signatures must match exactly, or the Overrides will not compile. Circle and ellipse take RectangleF, rectangle takes Rectangle, and polygon takes a Point array. MaxValue, MinValue, StdDevValue and the value list are ByRef. VB also requires the optional defaults to agree with the base. ThresholdType defaults to ROIThresholdTypeEnum.None, and ThresholdValue defaults to 0; the rectangle std-dev writes 0.0!, which is the same Single zero. The fully qualified System.Drawing types in Measurement are the same types as the unqualified ones in the base.

Several other pieces follow from this. Measurement's existing circle, ellipse and rectangle methods become Overrides. Its polygon variants, wherever they live, need the same treatment, and I still need to confirm they exist with matching signatures. MeasurementF, and any other concrete subclass of MeasurementBase, must now implement all eight or it stops compiling. That is probably the bulk of the work, and the Single-data version must honour the same threshold semantics. Every concrete RegionOfInterest subclass has to implement the two new region methods by calling its shape's routine on m. The POI evaluation code should then call through the ROI instead of through a cast.

A test should run each ROI shape against both a Measurement and a MeasurementF built from the same data. It should check that max, min and standard deviation agree, with no threshold and with each threshold type. It should also confirm that the returned value list holds one entry per virtual detector. Another case should pin down a region small enough to hold only one detector, where max equals min and the deviation is zero. Finally, Measurement's results through a MeasurementBase reference must be unchanged from calling it directly.